The click handlers that place ATM-managed stop-market entries give the entry order a different local name in different places: `nOrder` here, and `myEntryOrder1` in the sibling button handlers. That makes the near-identical blocks harder to read and compare. The entry order should have one consistent name everywhere, `myEntryOrder`, and the order-placement behaviour should stay exactly as it is.

Inside the `TriggerCustomEvent` callback, this handler declares `Order nOrder`. It builds a buy stop-market day order at `dHighPrice` for `nScalpContractsTraded` contracts, named "Entry". It passes that order to `AtmStrategy.StartAtmStrategy(AtmStrategyName, ...)` and then submits it through `myAccount.Submit`. The other handlers in this indicator family use `myEntryOrder1` for the same role, so the naming drifts between blocks that otherwise mirror each other. I am settling on `myEntryOrder` across all of them. I am not trying to pull the shared logic into a helper. The handlers differ in action, price source and ATM template name, so a pure rename keeps the change small and reviewable.

The variable is local to the lambda, so renaming it cannot clash with anything outside. I do need to change the declaration and all three uses together: the assignment, the `StartAtmStrategy` call, and the `Submit` array. Otherwise the handler will not compile. The ordering matters and stays unchanged: the ATM strategy is started before submission. There is no behavioural change to test beyond confirming that the project compiles and that one click still places a single ATM-managed entry.